The engine-pitch and volume calculations in the main game unit wrap already-integer expressions in explicit integer casts. They suggest a floating-point-to-integer conversion that does not happen, which makes readers wonder about rounding or overflow behaviour that isn't there. I'd like these expressions to read as the plain integer arithmetic they are. The computed frequency and volume values should stay the same, and so should the surrounding checked contexts and clamping. This is a readability cleanup only; game behaviour must not change.

The engine sound frequency is computed as 9235 plus 1000 times Borland.Vcl.Units.Math.Floor of NormVitesse divided by 7d, and the result is cast to Int32 before it is stored in tempSonFreq. The two buffer volumes are computed as -1000 times (10 minus VolEnv or VolMus) and cast to int. This happens in two places: the options-driven block and the later checked block. The Borland Math.Floor probably already returns an integer, and VolEnv and VolMus are probably integer options. If so, every one of these expressions is already Int32, and the casts do nothing except hint that a double is being truncated.

I'll drop the casts and leave the arithmetic as it is. I won't rewrite the expressions in another form, such as storing Floor's result in a local first. The goal is only to stop implying a conversion. The comments already give the intended values: speed 21 gives 12235, option 7 gives -3000, option 0 gives -10000. Those hold without any conversion.

The real risk is my assumption about the types. If Floor returned a double, or if the option fields were floating-point, the code would stop compiling. That failure would show up at once rather than change behaviour quietly. I still need to check those declarations before relying on this. Inside the checked blocks, a cast from int to int adds no overflow check of its own, so removing it does not change overflow handling. The upper clamp on tempSonFreq stays in place. A small test should pin the frequency at a few speeds, including 21 giving 12235, and the volumes for options 0 and 7.